The Mirara retail sync only posts a sale for a non-VIP shop order whose goods left on a delivery note. Orders shipped through a transfer, which have a transfer id and a transfer note but no delivery note, are never picked up. Their sales never appear in the books. These orders should become posted sales too, and be marked as retailed like the rest.

Today `BLGyRetail_MIRARA.GYRetailSource` builds each sale from the order's sellid and its `u_sell` delivery note. An order that carries only a moveid, with its note in `u_msell`, is skipped altogether. It is not counted in "本次共获取…", it gets no sale, and its isretail is never set. The current test pins this down: with three orders it reports 3 fetched, 2 succeeded and 1 failed, and expects exactly one `u_retail` row. The BB source has the same gap, and I'm closing it there alongside this one, so the Mirara source should follow the same rule. The source of a sale is the delivery note when there is one, and otherwise the transfer. I'd rather widen the existing selection than add a second pass for transfers. That keeps one counted run, one result message and one place that writes isretail and retailid.

Some edge cases need care. VIP shop orders (shop SV) must still be marked -2. An order with an empty code must still fail and stay at 0. The single `u_retail` assertion no longer holds, because each transfer order now yields its own sale. For an order that has both a sellid and a moveid, I still need to check which one wins against how the BB source resolves it. The test adds an order O4 that has only a transfer, M4 with a `u_msell` note. It should pin the message to 4 fetched, 3 succeeded and 1 failed, O4's isretail to "1", and a posted sale document whose inputno is M4.